In the leaderboard code, the counter that tracks which row of the secondary ranking list (`leaderboardranks2`) is filled next is called `nosave`. That name has nothing to do with saving, so anyone reading `RankView` or the two places that reset the counter before a ranking pass has to work out its meaning from context. I want this counter to carry a name that says what it counts. The leaderboard should behave exactly as it does today: same rows filled in the same order, same reset before each pass.

The field `nosave` is a private int that starts at 0. The leaderboard-building code resets it to 0 just before looping over `keys` and calling `RankView(rank[i], nationout[i], nameout[i], values[i])` for each entry. It is also reset before the parallel loop over `skeys`, which calls `RankView` with `srank`, `snationout`, `snameout` and `svalues`. Inside `RankView`, both the `rank<20` branch and the final `else` branch write into `leaderboardranks2[nosave]` and then increment it. Those writes set the flag sprite, the rank text, the name, the formatted score or "0", the active state, and the name colour, which is blue when the entry is the player's own. So `nosave` is simply the index of the next free slot in `leaderboardranks2`, and it counts how many of those slots have been filled in the current pass.

The problem is only the name. "nosave" suggests a flag about skipping persistence, which could send a reader looking for save logic that isn't there. A name like `ranks2Filled` states the role directly. It ties the counter to the array it indexes, and it reads naturally both at the increments and at the two reset sites.

I'm doing a plain rename rather than something broader. The code does suggest a couple of alternatives. One is merging the two nearly identical branches in `RankView`, which differ only in that the `else` branch first activates `whileboard[0..2]`. Another is turning the counter into a local that is passed through, or returned from, `RankView`. Both would change structure and risk behaviour changes, and this task is purely about clarity. Keeping it a field with the same lifetime and the same reset points means the runtime behaviour is identical.

Every use has to change together. That covers the declaration near `nationtmp` and `drop`, the reset before the `keys` loop, the reset before the `skeys` loop, and every index and increment in both branches of `RankView`. Missing one would not compile if the old name disappears, so the compiler helps here. I should still search the rest of the project in case anything else refers to this field, for example by reflection or in another partial declaration. It is private by default, so that is unlikely but worth a quick look.

As for edge cases, the rename doesn't alter any bounds. Nothing in `RankView` checks the counter against `leaderboardranks2.Length`, so the existing reliance on the array having enough slots for every entry past the first branch stays as it is. I'm not touching that here. The reset still happens at the start of each pass, so rebuilding the board doesn't keep appending past old rows.

A test for this should confirm that nothing observable moved. Feed a known set of keys, names, nations and scores into the ranking pass and check that the same `leaderboardranks2` slots are activated in the same order. Each slot should show the expected rank number, name, flag and formatted score, with the player's row coloured blue. Running a second pass, including the `skeys` path, should start filling again from slot zero.